BLPropertyChange and the other buff listeners register and unregister for fight events using bare numbers such as 20047. It is hard to tell what each one listens for, and a mistyped number would fail silently. Each event should be referenced by its named game-event identifier instead.

BLPropertyChange calls RegisterEventReceiver in RegisterEvent and UnRegisterEventReceiver in UnRegisterEvent on FightManager's EventMgr, passing the literal 20047 both times. Nothing at the call site says this is the actor property-value change event. The same pattern of magic numbers runs through the other listeners, including BLHurtCount, BLActorDead and BLSkillMiss.

The fix is to pass E_GAME_EVENT.FIGHT_ACTOR_PROPERTYVALUE_CHAGNE in both calls. I keep the misspelling in the constant name, because that is how it is declared. I am not changing behaviour, so the constant must still resolve to 20047, and I need to check that against its declaration. I also need to check that EventMgr's signatures accept the constant as it is declared, whether it is an int const or an enum.

BLSkillMiss and BLEffectCount use the constants as switch case labels against an int event type, which only compiles if they are compile-time int constants. Registering and firing should behave exactly as before, and a test should confirm that a property-change event still reaches this listener.